Slot-load calibration can fail when a detected transition lies more than one slot gap below the first-slot offset, because the computed slot index becomes negative. Such out-of-range transitions should be ignored, as those past the last slot already are, so calibration completes.

The calibration loop takes the midpoint of two consecutive positions in CurrPosValueCopy as SlotLoadPos, subtracts m_Slot1LoadPosOffset, divides by m_SlotsGap and truncates to an int slot. It then writes into SlotsLoadPosCalib[Slot], but only checks Slot < CassetteClass.NumSlots. Since int truncation goes toward zero, a position less than one gap below the offset still lands on slot 0. A position a full gap or more below the offset gives a negative index, and the write to the array then fails instead of skipping the stray transition.

I'll add a Slot >= 0 condition alongside the upper bound rather than clamping, because clamping would overwrite a real slot with a bogus position. The comments need rewording to match: the remark about sub-offset positions has to say "less than one gap below", and the "only the upper bound" note is no longer true. The truncation of slightly-below-offset positions to slot 0 and the later-overwrites-earlier behavior are left as they are. A test should feed a transition a full gap or more below the offset and confirm no exception and no recorded value. It should also check that an index of NumSlots is skipped and that normal in-range transitions still land in the right slots.